The test suite repeats the same "pump messages until a condition holds or time runs out" wait. SettingTests has its own private copy, and CalculatorTests has an inline loop with a different timeout. I want one shared wait that every test class can use, with an adjustable timeout, so waits behave the same everywhere.

SettingTests has a private Until that pumps messages in 20 ms steps until the predicate holds or three seconds pass, then returns the predicate's final value. CalculatorTests does the same thing by hand while waiting for the form width to reach 663, but with a five-second limit. The logic is duplicated, and the CalculatorTests copy differs only in its timeout. I'll move Until into the shared Suite module next to Raise and Pump, make it public, and add an optional seconds parameter that defaults to 3. Existing calls then keep their three-second behavior, and CalculatorTests can pass 5.

Once the private copy is gone, SettingTests resolves Until through the module. It probably calls it unqualified, so I need to confirm that nothing else in the project defines an Until that would make the name ambiguous. In CalculatorTests, the loop condition was width below 663, so the predicate I pass must be width of at least 663. The Assert.Equal that follows still checks for exactly 663. The existing tests already exercise this path, so a test just needs to confirm the shared helper honors its timeout and returns the predicate's final value.